When a question arrives only after the card is drawn, the card keeps showing the placeholder or the old text. Answering then counts toward a question the player never saw. The card should show the newly downloaded question as soon as it arrives, so the text always matches what is being answered.

Right now the screen setup checks m_CurrentQuestion. If it is still null after PrepareNextQuestion, it logs "Waiting for question to download..." and leaves placeholder text on the card. The download callback clears m_IsPreparingNextQuestion and logs "Next question ready!" when a question comes back, but it never touches m_GiftLabel or m_CurseLabel. A late question, for example one brought by a retry after connectivity returns, therefore stays invisible until Next() redraws the card. Meanwhile an answer can be given against text that doesn't match. I want the callback itself to write question.Gift and question.Curse into the labels, so whatever arrives is what the card shows.

I'll leave the null case alone; it still only logs a warning and changes no text. I should also update the comment in the setup path to say the placeholder lasts only until the question arrives. The test should answer while offline, restore reachability, retry, and then assert that Gift already reads the downloaded question before Next() is called.